The provider detail page still depends on the old business-layer and utilities libraries and keeps a leftover XAML constructor and call handler, even though the page is built in code. It should build and work without those legacy dependencies.

The page already builds itself in code, and every binding path resolves against its BindingContext. What remains is residue from the XAML version. There is a parameterless constructor that only calls InitializeComponent, and there are usings for DORVIBEX.BL.POCO, BL.ViewModels, BL.POCO.DTO and DORVIBEX.UTILITIES. There is also OnClickCall, which calls AppUtils.CallProvider() without passing anything, not even the bound Phone value. Once the legacy assemblies and the XAML are dropped from the project, these pieces block compilation.

I'll delete the constructor, the Calls region and the dead usings, and keep only the ViewModels import. I won't reroute OnClickCall through some shim. It passes no data, so keeping it would carry a handler that does nothing useful. I'll do the same cleanup MedicationPage and AppointmentSearchPage get. I still need to check three things. First, that the code-built constructor is how the page is created everywhere. Second, that nothing, XAML or otherwise, still names OnClickCall. Third, whether the call row's tap needs its own handling, which probably falls outside this cleanup. A test should confirm the page builds and that its bindings still resolve.